Several of the PocoContext data readers report a column name of "AccountId" for values that are really APEntryId or ControlAccountId. Column names should match the values the readers supply. Then bulk loads that match on names write to the correct target columns, and readers cannot confuse the two.

In this reader, GetName(8) returns "AccountId". The row array built from the poco puts poco_.APEntryId in that position, and a trailing comment admits the mismatch. A summary comment on GetName documents it as if it were intended. Anything that maps source columns to destination columns by name, such as a bulk copy, probably sends APEntryId into an AccountId column, or fails if no such column exists. The fix is to make the name say what the value is, "APEntryId". I am not reordering values or renaming the poco property. Once the name is right, the doc comment and the "//AccountId" note are obsolete, so both go.

The same pattern shows up in sibling readers. One names index 6 "AccountId" but carries APEntryId. Two others use "AccountId" for ControlAccountId, at index 3 and at index 4. Each needs the same correction. I should check that the target tables really have APEntryId and ControlAccountId columns, and that GetOrdinal, if implemented, agrees with the new names. A test should check that for every index, GetName(i) matches the property whose value GetValue(i) returns.